The equation painter keeps more state than it needs, and the parts disagree in ways that invite bugs. It stores the answer start and the units start as separate fields, though both follow from the input and answer lengths. It keeps a caret hint that it never uses. Its merge list and range fields are open to the rest of the assembly. The postfix walk that finds each term's arguments and parent is written twice, once here and once in the equation line-breaking code, with slightly different loops. I want one source of truth for the ranges and one shared walk, with drawing and line breaking behaving as they do today.

Today MergeEquation builds the merged postfix list and converts it to user form. It then walks the list with a stack. Each term takes min(max(ArgsCount, 0), stack.Count) arguments, records them left to right in its DrawMemory.pm, and sets itself as their parent, and a root points at itself. After that it publishes InputLength, AnswerStart, AnswerLength, UnitsStart, UnitsLength and WatchHint. AnswerStart is always input.Length and UnitsStart is always input.Length plus answerLength. Storing them separately means the painting code has to trust that nobody has set one without the other. The layout side even guards the answer root with a bounds check against n for that reason. WatchHint is written on every merge, but nothing in the painter needs the caret term.

The line-breaking code in BreakEquation builds its own parent array with a second stack loop. Its inner loop runs while k < ArgsCount and the stack is non-empty, so it pops the same number of entries as the painter's clamp: a negative count pops nothing, and a short stack gives up what it holds. Its parent assignments also match. It is the same walk written differently, and the next change to one copy would probably leave the other behind.

I'll pull the walk into one internal static Tree(Term[] terms, out int[] parent). It returns the argument roots of each term, left to right, and fills the parent array, with the malformed-list rule kept as it is. MergeEquation then only wraps each term in a DrawMemory, with pm taken from Tree's result and IsCommonFunction set as before. BreakEquation calls Tree and ignores the argument arrays. I considered keeping the walk inside MergeEquation and exposing the parent array to BreakEquation. That would tie line breaking to whatever was merged last instead of to the terms it is given, so a static helper over any Term[] is the better fit. The helper lives on the painter because both current users can reach it there.

For the ranges, AnswerStart goes away, since the answer now simply follows the input. UnitsStart becomes a computed property, InputLength + AnswerLength. The remaining lengths and mem become private, and WatchHint is dropped. I'll note in the MergeEquation summary that watch is accepted but unused, so the parameter doesn't look like an oversight. The layout code probably sits in another part of the same partial class. It needs to derive the answer root as UnitsStart - 1 when AnswerLength > 0, and use reference equality on mem to tell whether the layout is current, instead of also tracking the standard list. I still need to search the project for any outside reader of mem, WatchHint, AnswerStart or UnitsStart, because making them private will break such callers at compile time. System.Math is already fully qualified, so the System using can go.

The edge cases are the ones the clamp handles. A term whose ArgsCount exceeds the stack gets a shorter argument array and does not throw. A negative ArgsCount gets none. A list with several leftover roots gives each of them a parent equal to itself. BreakEquation walks up parents until it reaches a term that is its own parent, so that loop still ends.

Tests should pin Tree directly. For a simple expression like "x 2 +", the arguments should be in order and the + term should be the root. A list short of operands should still give contiguous subtrees, and every index without a parent should point to itself. Beyond that, BreakEquation should break at the same places as before, and the drawn size and handle positions of a region with an answer and units, and with hidden input, should not change.